Switching the language with Loc.SetManual from a test runs off the UI thread, but a language switch publishes texts into the running application. The localization test and the X-Plane connector tests need to do this safely. Separately, HeadlessApp.Run loses exceptions thrown after the first await.

Today PluralFormFollowsTheCountInEachLanguage and the XPlaneSimConnectorTests call Loc.SetManual directly on the test thread. Since the switch publishes texts into the running application, it belongs on the headless UI thread, so I'm wrapping those calls in HeadlessApp.Run. The plural test becomes a Task-returning body that ends with Task.CompletedTask. The connector tests wrap only the SetManual call, and the rest of each test stays off the UI thread.

HeadlessApp.Run itself has a flaw that a comment in PagesChecksTests already works around. Dispatching a Func<Task> hands back what is effectively a Task<Task>. The outer task finishes at the first await, so exceptions raised later in the body never reach the test. Wrapping the action in an async lambda that awaits it and returns true makes the dispatched value a plain bool. The returned task then completes only after the whole body has finished, faults included. With that fixed, the workaround comment in PagesChecksTests can go. A useful test would throw after an await inside Run and assert that the exception surfaces.